The character controller factory in the Rings battle code is cluttered with needless ceremony. In all three creation paths, a RingsBattleCharacterController is declared, then assigned, then returned, spread over several lines. The template-based path also names its generated identifier "random", which hides that it exists to make character ids distinct. This is part of a wider readability cleanup across the battle code. The factory should read plainly, and the identifier's name should say what it is for. Behaviour, construction arguments and returned objects must stay exactly the same.

Each factory method in this file does the same thing. It loads a RingsBattleCharacterView from RingsCharactersPool._instance, calls Configure with the battle character, then declares a local controller. A blank line follows, then the new RingsBattleCharacterController is assigned and returned. The local variable does nothing except sit between construction and return. In CreateCharacterControllerByTemplateID, a string named random is built from the templateID, the UTC time, Time.time and a random integer. It is passed to RingsCharacterDynamicModelFake. The doc comment says its job is to give characters distinct ids, and the name "random" does not say that.

In the three places the controller is created, I'll return the new RingsBattleCharacterController directly. The argument list stays as it is: battleManager, bPlayer, battleCharacter, modelFactory, skillManager, prefab and messageDispatcher. I'll rename random to uniqueId and update its one use in the fake dynamic model. I considered pulling the shared load, configure and construct steps into a helper, since all three methods repeat them. The template path, though, reads its view from staticModel.view, while the other two read character.View. A helper would also go beyond a rename-and-inline cleanup, so I'm keeping each method's shape.

Nothing changes about evaluation order. The prefab is still loaded and configured before the constructor runs. The uniqueId string is built the same way as before, so ids stay as distinct as they already were. Inlining changes no side effects, because the variable was never read anywhere else. The fallback behaviour for templates missing from the static model, which gives a FIRE fighter with a fixed skill set, is left alone.

The same style of cleanup is happening in the effect controller, the character controller and the AI targeting code, so these edits should match them. The rest of the project still needs a quick check that nothing uses reflection on local names, though that is unlikely. For tests, a smoke check is enough. Each factory path should return a non-null controller wired to the configured prefab. Two template-based creations should still produce different dynamic model ids.